The main window lets me load nodes, edges and lots, pick a BEG and END node, and toggle node IDs. It gives no way to run any of the graph's path work. I cannot find or draw a shortest path by length or by cost. I cannot see a multi-path or make the streets two-way. I also cannot write the spanning-tree, lot-path, lot-route or link-vertex CSV exports without editing code. I want Path and Export menus that do these things. The exports should use a search radius in metres that I can edit, and an "Only best paths" option. Results should be drawn on the map and reported in the status line.

Today FormMain builds File and View menus only. The View menu holds just the Node IDs toggle. The graph already has FindPath, MakeMultiPath, ProvideReverseEdgesGuaranteed, SetAsSubGraph, the spanning-tree exporters and the per-node lot exporters. None of these is reachable from the UI, and the drawing code paints only the graph and the lots. So the need is wiring plus a little state, not new algorithms. The form has RunJob and RunWithFile helpers already, so each menu action can run through them and get the same error handling as loading. I also need a save-dialog counterpart, RunWithFileToSave, because every export writes a CSV and should offer a sensible default name.

For the path actions I keep a List<tEdge> pPathFound on the form. FindPath fills it, and the Draw pass can paint it in light green. Each end node is drawn with accumulated length or cost, depending on which criterion was used, so I remember PathCriteria. The multi-path result lives in pGraph.pListOfPaths, and a bShowMultiPath flag decides whether to draw it, with one colour per path cycling through COMMON.pColors. Running one mode clears or disables the other, so the two overlays do not mix. Loading new nodes must clear pPathFound too, or stale edges from an old graph would be drawn. The two-way action adds reverse edges and then stores the reserve copy, so later restores keep them. It reports how many edges were added by comparing AmountOfEdges before and after.

Validation matters more than anything here. Every path-finding job and every spanning-tree or lot export needs BEG, and the pair-based ones need END. I throw a clear "Pick BEG…" message from one helper, and RunJob surfaces it. The radius comes from a ToolStripTextBox in the Export menu, defaulting to 1500. A non-numeric value throws rather than silently using zero. If FindPath returns nothing, the status reads "No path" and an exception says so, instead of reporting a zero-length path.

The exporters take many tuning parameters: route number start, maximum lots, iterations, cost threshold factor, and a length limit. I put these in named constants on the form rather than exposing every one in the UI. Only the radius and the "best paths only" flag are user-facing for now. The lot exports share a shape: check BEG, read the radius, open a writer, write a header, call the node method. So ExportFromBeg takes the header and a delegate. The link-vertex export needs an input file as well as an output, so it nests RunWithFile around RunWithFileToSave.

Other code needs small fixes for this to work. The graph's path builder must not call SetByFinalEdgeAndStartNode with a null edge. The edge loader should read StreetH when that column exists, because the route-details export writes it. The graph also needs LoadEdgesSeptemberFromCSV to back the link-vertex export.

Tests should pin down several things. Length and cost criteria give different link sequences between two known nodes, and the status text contains the cost. A missing END raises the "Pick BEG" message. Two-way streets yield the expected edge count. Multi-path returns connected chains, the first of which begins and ends at BEG and END. A spanning-tree export over a small radius writes the expected rows. The loader should also expose StreetH.